The ShowMode view model's using block has drifted. It refers to ServiceApi.InterProcess.InterProcessEvent as though it were a namespace, though its nested members are what the code wants. It also carries imports nothing uses. Clean it up so the file builds and reads clearly.

Right now this file has a plain using of ServiceApi.InterProcess.InterProcessEvent. The same form shows up in several sibling files, along with ServiceApi.Room.RoomEvent and ServiceApi.MateModel.MateModelEvent. Those names are probably classes that hold the event types as nested members, not namespaces. If so, a plain using of them is wrong, and the nested events need a using static to be in scope without qualification. The same fix is going in across the other files, so I match it here. I'm not qualifying every event reference, because that would be noisier and would differ from the rest of the codebase.

The file also imports ALBENOR.VoiceService.Client.GrpcServer and ServiceApi.List, which nothing here appears to reference. A sibling ShowMode file is dropping ServiceApi.List as well. I'll remove both, then confirm the file still compiles. A clean build is the check, and no behaviour should change.